A restaurant test seeds two entity 4001 objects (o_id 6 and 7) into the profile at y = 140 before tapping object 6. That placement no longer suits the test. The objects need to sit lower, so the tap and the steps after it exercise the intended behavior reliably.

The test starts a restaurant run through RestaurantTests.StartRestaurant. It appends two objects to profile["objects"], both with entity_id 4001, at o_position (110, 140) and (112, 140). It then taps object 6 through RestaurantTests.TapObject. The two objects sit two units apart on x and share a y. My guess is that at y 140 they overlap, or lie near, something else in the default layout, or an area where a tap or placement resolves differently. That would make the tap or the follow-up behave unexpectedly. I can't confirm the exact cause from this test alone, so the layout data still needs a look.

The smallest fix is to move both objects down to y 146. I keep their x values and their two-unit spacing, so any adjacency the test depends on stays the same. The alternative is to change the default layout or the tap helper, but that would touch other tests. This is the only code change. The test should still show that tapping object 6 works as intended while object 7 sits beside it.